Pressing the translate/language button currently asks for a separate change-language window. We no longer want that standalone window: the language should be changed from the settings window, so the button should open the settings window instead. That gives players one place for configuration.

At present Translate builds a cmd_SettingsWindow with wModel set to WindowModel.WM_ChangeLanguage and a create command state. It then fires EVENT_CMD_MT_GAMECONFIGXING_GUI_SHOWWINDOW with it. The language is never changed here. The buttons redraw only when the change event comes back. We are dropping the dedicated language window and its WM_ChangeLanguage enum member, value 303. Translate therefore has to ask for WindowModel.SettingsWindow, where the language selection lives. The command type, state and event stay the same, so the request still goes through the same show-window path.

Removing the enum member means every other reference to WM_ChangeLanguage has to go as well. That probably includes the handler that built the old window, and I still need to search the project for these. I also need to check that the settings window really exposes language switching and still raises the change event, so the buttons keep redrawing. I will update the doc comment to match. A test should pin down that Translate fires the show-window event with wModel SettingsWindow and the CreateCommmand state.